The save store over PlayerPrefs handles more types and formats than the game needs. It formats floats and doubles specially, parses enums, reads integers as bools, and falls back to date strings for DateTime. Each extra path brings its own failure modes and its own exception handling, and none of it earns its keep. I want the store narrowed to what the game actually saves: bool, int, long, string and DateTime. These should still be stored as invariant text and read back as the type asked for, with the docs matching.

Right now ToText has four branches. DateTime is written as its binary form. Floats and doubles get the "R" format. Anything IConvertible goes through the invariant culture, and everything else falls back to ToString. TryParse branches on string or object, bool, DateTime and enums before it reaches Convert.ChangeType. The bool branch accepts any integer, where non-zero means true, as well as "True" and "False". The DateTime branch tries a binary long first and then a round-trip date string. Because enums go through Enum.Parse and ChangeType can reject a type, the method also catches ArgumentException and InvalidCastException on top of OverflowException. That is a lot of tolerance for types and legacy formats the game does not use.

I'm cutting it down to the five supported types rather than keeping the general machinery behind a shorter doc comment. The special cases are the part that is easy to get subtly wrong. Every remaining type is IConvertible, so ToText can cast directly and format with the invariant culture, keeping only the DateTime binary branch because that preserves the kind. TryParse keeps the string shortcut and DateTime.FromBinary over long.Parse, and leaves bool, int and long to Convert.ChangeType. With Enum.Parse gone and only supported types expected, the ArgumentException and InvalidCastException catches have nothing left to guard. The OverflowException catch stays, and the catch just before it probably handles FormatException; I should confirm that.

The edge cases need thought. A bool saved as "1" or "0" no longer reads back, because ChangeType only accepts "True" or "False". A DateTime saved as ISO text now fails long.Parse and returns false instead of parsing. I need to check whether any existing save data holds those forms. Asking for typeof(object) no longer takes the string shortcut. If a caller ever asks for an unsupported type, ChangeType's InvalidCastException now escapes instead of returning false, and so does ToText's cast for a non-IConvertible value. The public get and set surface and every caller therefore have to stay within the five types. Any float, double or enum use elsewhere probably needs to be removed or rewritten in the same change.

Tests should round-trip each of bool, int, long, string and DateTime. For DateTime, both Local and Utc kinds should keep their kind. Tests should also check that non-numeric text for DateTime or int returns false, that a value past int's range returns false through the overflow path, and that a missing key still returns false.